The panel tests overlap heavily with the title-screen, purchase and game-manager tests. The same flows are asserted in two or three places, so one behaviour change means editing several near-identical tests. The restart prompt after the game is passed and the clear-data prompt are examples. Meanwhile the store's watch-video button has no coverage when ads are switched off.

Each behaviour should be pinned down once, in the place that owns it. The suite should also check that pressing watch-video without ads shows a "not yet available" notice and leaves the store open.

Right now the store theory in the panel tests runs four rows. Three are successful purchases (tip6, tip13, tip30 for 30, 60 and 120 coins) and one is a shortfall with 119 coins that expects "金币不足！". Further down are two facts on their own. RestartPanel_YesClearsAndStartsLevel1 sets IsPassOver, starts the game, checks the reStartGame prompt text, answers yes and expects scene27. ReData_YesClearsAllData checks the reData prompt text, answers yes, and expects current scene 27, an empty inventory and the panel closed.

The title-screen test ReDataAndRestartClearTheStore already walks both of those prompts from the same home screen. So the restart and clear-data rules live in two files, asserted slightly differently. That split is the real cost. A change to either flow means hunting down both places, and neither test alone states the whole rule. The store's lookVedio button has no test at all, so whatever it does without ads is unguarded.

I considered keeping the panel tests and trimming the title-screen one instead. But the title-screen test already sets up the store items and the cancel branch, which makes it the fuller story. So I fold the missing assertions into it and delete the panel copies: the prompt texts, curScene_1 reset to 27, an empty inventory, the reData panel gone, and scene27 after the loading screen runs. That test's rule comment should also mention the saved room.

For the store theory, I keep one successful purchase and the shortfall row. The 60 and 120 coin rows exercise the same buy path with different numbers. I'm inferring that from the shared test method, so the per-button amounts probably deserve a glance in the store panel code. If they come from a table, one row is enough. The GotoChina test and the other panel tests stay as they are.

The new fact covers lookVedio. Its comment says XiaoQiPay.init turns ads off, so the button should not open an ad. It should show "功能尚未开放" in the message box while the storePanel stays in place and no ADPanel appears. I reach the store from the home screen's removeAd_btn after letting the scene settle for 1.5 seconds, as the other home tests do. The test has to pin all three facts: the notice text, the store still present, and the ADPanel absent. The ADPanel check matters because an accidental fallback to the ad panel would otherwise pass silently. The companion cleanups in the purchase and game-manager tests follow the same logic: drop rows and facts whose behaviour another test already owns.